Reading from a channel currently sends a window-adjust message back to the server on every successful Read, even when only a few bytes are taken. Streams read in small pieces generate a flood of tiny control packets, which wastes bandwidth and round trips. The channel should return read credit to the server in larger batches while still keeping data flowing. The channel's remote-side bookkeeping (remote id, window, max packet, open state) is also poked at from outside the class and should be kept private to it.

Right now Channel.Read dequeues data, advances dataPos, and then calls SendWindowAdjust(n) for whatever n it just returned. A consumer reading byte by byte therefore causes one window adjustment per byte. Instead I want to accumulate the bytes read in a new counter and only send an adjustment once the total reaches WINDOW / 2, sending the accumulated amount and resetting the counter. The server then keeps at least half the window's worth of credit, less any data still unread in the queue, before we refill it, so flow should not stall. Reads smaller than that threshold are simply tallied, and anything that is read but not yet credited is probably harmless, since the channel is either still being read or about to close.

While touching this I also want remoteID, remoteWindow, remoteMaxPacket and state to become private. Two places set them: the SSH_MSG_CHANNEL_OPEN_CONFIRMATION handler inside Channel, and Connection when it accepts a server-initiated open. I'll fold both into one internal Opened(remoteID, window, maxPacket) method that takes the lock and sets state to 1. The handler already holds lock(this), but Monitor is re-entrant, so nesting is fine. In the handler I pass tr.ReadUINT32() three times as arguments; C# evaluates arguments left to right, so the id, window and max-packet order stays the same as before. Connection needs updating to call Opened, and I should check nothing else in the project reads those fields directly.

A test should push more than half a window of data through a channel in small reads and check that window adjustments are sent only at the threshold and with the summed amounts, and that both the client-opened and server-opened paths end with the channel open.